The Map class is hard to read and review because many local variables have generic names that say nothing about their role. Examples are gameObject, num, num2, array, componentsInChildren, component and transform, plus numbered duplicates like mapSettings2 and mapSettings3. Some of these names also shadow Unity members such as gameObject and transform, which makes it easy to misread whose object is being touched. I want these locals renamed so each name says what it holds: the mirrored copy, the mirror axis, the found settings, and so on. Behaviour must stay exactly the same.

Today the locals in Map give almost no hint of what they hold. In Mirror, the instantiated clone is called gameObject, and the mirror axis and its lower bound are num and num2. The comment above them speaks of "the mirror axis" and "the map width", but the code never uses those words. Component lookups are named componentsInChildren or component, and the MapSettings loops use mapSettings2 and mapSettings3. Those sit right next to the field mapSettings, so the one assignment that matters, mapSettings = mapSettings2, is easy to misread.

The worst cases are the locals called gameObject and transform. Inside a MonoBehaviour these hide the inherited members. In SetBackgroundStatic, someone reading transform.gameObject has to check twice that it means the loop item and not this component. The code works, but anyone changing it later can easily slip.

My plan is a pure rename, with no change to logic. In Mirror, the clone becomes copy, num becomes mirrorAxisX and num2 becomes minAxisX, so the clamp reads as "if the axis is below the minimum, or the map bounds are empty, use the minimum". The Team array becomes teams and the DesignerDraggable becomes draggable. The two FindObjectsOfType<MapSettings> loops each get allSettings and candidate. Their array locals currently share the name array with the special-objects array, in different branches. Giving them a proper name makes each scope clearer on its own, although the reuse was never a compile problem. The bounds code's num becomes bottomOffset, and the reverse loop over NetworkObject.objs gets a plain i. The transform loops become objectInLayer and candidate.

I choose not to go further, such as collapsing the MapAlign[] array = aligners alias or turning the loops into LINQ. Those would change structure and make the review less clear-cut. The alias stays with only its source renamed, and list in the aligner code and in GetObjectsInLayer stays as it is. The reverse iteration over NetworkObject.objs must keep its shape. The comment says GetRidOf may shrink the dictionary, and the bounds check inside the loop protects against that, so only the index name changes.

Edge cases are purely about names. Each new name must not clash with a field or another local in the same scope, or it would either fail to compile or quietly bind to a field. Candidate is used in separate methods and separate branches, which is fine. In Mirror I must not rename the parameter orig or touch the bounds field, which the axis maths reads through bounds.size.x. The existing comments, including the worked example that reflects x = 10 about axis 80 to give 70, must still line up with the renamed variables. I also need to check that every use inside a loop body was updated, since a leftover gameObject or transform would compile silently against the inherited member and change behaviour.

Tests should pin down behaviour that does not change. Mirror should still produce a copy with a flipped x scale, a negated z rotation and team 1, with draggable.mirrored set. The axis should be clamped to the map width, doubled when mirroring is on. Only the MapSettings tagged "Map" should be picked, and all MapSettings objects should be destroyed after they are applied. Objects in layer 17 without a NetworkObject should become static. The current tests, if any cover Map, should pass unchanged.